The daily rewards panel in the example start scene does nothing useful. It is an empty component with no days, no claim button and no choice between collecting and doubling. The panel should open over the start screen on the first start and on each new day, and show a three-day ladder of 50, 100 and 200 coins with the current day highlighted and earlier days checked. Claiming should offer a plain collect, and a doubled collect when a rewarded video is available. The panel should stay closed for the rest of the day once claimed. This matters because daily rewards are a retention feature, and the example scene has to exercise them for tests and integrators.

Right now the scene builder only adds a bare DailyRewards object named "Daily rewards" under assets and assigns it to currency.dailyRewards. The component is gaining real fields: days (a list of DailyRewardBinding), coins, a claim button, and left and right DailyRewardDoubleUpSide instances. It also gains init and open methods that touch every one of those references. With the bare object, open would index into empty lists and dereference null buttons. The scene therefore has to build the full hierarchy, or the feature cannot run at all.

I'll write a builder helper that mirrors the existing ones such as shop. It takes the coin amounts as params, so the 50, 100, 200 ladder is stated at the call site and the day count follows from it. For each amount it creates a "Day n" DailyRewardBinding and gives it the active and passive backgrounds, a checkmark, the two day texts and the amount text. After the days it adds a Claim button and two sides, "Collect" and "Double". Each side gets a button, a coin pile list holding one node, an x2 text, an amount text, and collect and watch-video nodes, all assigned through the existing set helper. Keeping the sides in one small helper avoids duplicating that wiring. I have to make sure every field the side's Init touches is covered. This needs System.Linq for ToList and Select, which the file probably already imports.

Elsewhere, the screens init part has to take rewardedAdAvailable and call open over the start screen. The tests should pin down several things. On the first start, day 1 is active and the texts read Day 1–3 and 50/100/200. Claim shows only the left side when no video is available, and collecting it yields 50 coins and closes the panel. A same-day restart stays closed, the next day advances with day 1 checked, and the day wraps to day 1 after the last entry.